The Fast Infoset XML reader has no tests for its typed and binary reads or for how it fails. These reads should behave the same whether a value was written as algorithm data or as plain text. Today they do not. ReadBinHex on an element stays on the text node when the content is binary data. A chunked binary read on one attribute carries into the next attribute. Typed element reads can overrun the next element. Stream errors, depth and content limits, and missing external vocabularies should all leave the reader in the Error state. This needs to be pinned down before anyone relies on it.

Today the reader's typed paths branch on where a value comes from. Data can already hold a decoded array or byte[] from an encoding algorithm, or the reader falls back to Value and converts the text. ReadBinHex shows the split: when Data is a byte[] it returns at once, and its own comment says the reader then stays on the text node. When it decodes text with entry 0 of BuiltInEncodingAlgorithmFactory.table, it goes on to the trailing Read that moves past element content. So the same call leaves the reader in two different places depending on how the document was encoded. I want one behaviour. I will keep the bytes from Data when they are there, decode text only in the other branch, and let both reach the common consumption step. Attribute values will still keep the reader on the attribute.

The second problem is the chunked binary state. ReadContentAsBase64 and ReadContentAsBinHex keep leftover bytes in _base64Block between calls. MoveToAttribute already clears _data and _dataAsString so the new attribute gets decoded fresh, but it leaves _base64Block alone. A partial read on "b64" followed by MoveToAttribute("hex") would then hand back the tail of the wrong attribute. I will clear _base64Block in that same spot. I prefer this to resetting it inside every binary read entry point, because moving to a node is what makes the cached block stale.

The third problem is in the loop that gathers content for the typed conversions. When there are no attributes, it calls Read to move on and stops at an element boundary. But the string conversion before it may already have read past the text and be sitting on an EndElement or the next Element. Calling Read again then skips that node. In a sequence like ReadElementContentAs<int[]> followed by a sibling, the reader should land on "b64", not past it. So the loop should treat an Element or EndElement as the boundary it has already reached.

The tests should run every typed read twice over a single document builder: once with values written through writeAttributeData and writeData under algorithm ids, and once as plain characters. The values are short, int, long (including long.MinValue), bool, float and double, plus an int array and an octet array that includes 0 and 255. The scalar test checks ReadContentAs on attributes and the ReadElementContentAs overloads, with and without names. It ends by asserting the reader sits on "b64". The binary test checks ReadBase64 and ReadBinHex on both attributes and elements. It also covers chunked reads in two-byte pieces that run until a read returns 0, and asserts the reader ends on root's EndElement.

Error paths need the reader's ReadState to become Error, not just an exception. Several inputs should do that. Plain UTF-8 XML should give FastInfosetException. A document cut in half should give EndOfStreamException. A duplicate attribute should give FastInfosetException. Limits should be checked too. MaxDepth 2 should pass on a three-level document, while 1 should fail on "b". MaxNodeContentLength 9 should fail on ten characters in "c". A referenced external vocabulary that was never registered should give IOException through the reader. The parser, when given a table holding only another URI, should throw FastInfosetException.

ReadElementContentAs with the wrong local name or namespace should throw XmlException and leave the reader where it was, so a correct call afterwards still works. I will also check the exact exception types. If a type differs from what I expect, I will look at the underlying cause before changing the assertion.